Buying a hangar part stores a different max speed than browsing to the same setup does, so a plane's saved speed depends on which screen ran last. A purchase should store the same value that speedcalc gives for the installed parts.

Right now speedsave works out totalSpeed as 100 plus the sum of g_Enginetype, g_Fuselagetype, g_Floattype and g_Wingtype times 11.5, then writes it to g_MaxSpeed and saves. speedcalc uses another formula: the engine counts three times and the sum is scaled by 7.7. Both write g_MaxSpeed, so the stored value depends on call order. With engine 1 and everything else 0, a purchase stores 112 (111.5 rounded), but speedcalc gives 123. I'll make speedsave use speedcalc's weighting and factor: 100 plus (engine times 3, plus fuselage, float and wing) times 7.7, rounded with Mathf.RoundToInt.

I'm aligning speedsave to speedcalc, not the other way round, because speedcalc's figure is probably the one players already see while browsing. Changing it would shift every displayed speed. I'm also not having speedsave call speedcalc, since speedcalc may touch UI state. I still need to check that. The stale comment describing the mismatch has to go. A test should pin the engine-1 purchase to 123 instead of 112. The earlier mixed example (engine 2, fuselage 1, wing 1) now comes out at 162 rather than 146.